The Execute methods in the imaging effects use confusing local names. The bitmap is called `a`, locals have leading underscores that make them look like fields, and the running flat index into the pixel array is called `x` while the real column counter is `i`. That makes the per-pixel loops easy to misread, and they are hard to compare across effects. I want readable, consistent local names with exactly the same pixel output and progress reporting.

In this effect's Execute, the source WriteableBitmap is held in `a`. Its pixel array, width, height and progress sit in `_pixels`, `_width`, `_height` and `_progress`, which read like instance fields such as `_brgain` even though they are locals. Worse, `x` is not a column: it is a flat index that starts at 0 and is bumped once per pixel across all rows. The inner loop counter `i` is the actual column and is never used. Anyone reading the channel-mixing code could easily assume `x` is a coordinate.

I'll rename the locals to `bitmap`, `pixels`, `width`, `height` and `progress`, rename the flat counter to `index`, and make the inner counter `x`. I'm not rewriting the loop to compute `y * width + x`, even though the new names suggest it. Keeping the incrementing index keeps the behaviour identical and keeps the edit a pure rename. Everything else stays as it is: the clamping through MathHelper.ClampToByte, the forced 0xFF alpha, the Cancelled check on the outer loop, and progress being sent only when the percent is a multiple of 5. Fields keep their underscore prefix.

The same naming mess appears in the other effects, so I'll apply the same scheme there: `bitmap`, `pixels`, `index`, and clearer names for a Random and a drop size. Other Execute methods probably need the same look. Nothing should change at runtime. A useful test runs the effect on a small multi-row bitmap and checks the output pixels and the sequence of progress values against what the current code produces.